Two behaviours are broken. A scheduled event that spans more than one day and began on an earlier day is not treated as active today. Its day-of-week or date constraint is checked against today rather than the day it started, so a two-day window that began yesterday never fires its "in" action. Separately, the A* seeker can get stuck when a neighbour lies closer to the goal but leads nowhere, and never finds the real route. Both need fixing and covering by tests.

In ScheduleSystem.IsInsideEvent the Year, Month, DayOfWeek and DayOfMonth checks all run against now, and the window is built starting from today. For a multi-day window that began yesterday, the DayOfWeek check fails outright. Even with no date constraint, a start built for today can lie after now. Overnight windows only work through a one-day shift back, and that still checks the date against today. I will instead walk candidate start days from today back to DurationDays + 1 days earlier. For each day I apply the date constraints, build start and end on that day, extend by DurationDays, wrap overnight, and accept the window if any candidate contains now. The schedule test gains a "days" window with DurationDays 1 and DayOfWeek set to yesterday, running from the current hour to one hour later. It must report "days in" alongside the existing events, and that event must stay in the later assertion.

In NavigationGraph, when no unvisited neighbour remains, current is reset to last. That probably just revisits the dead end rather than stepping back. The right fix is to pop the dead end off the path and resume from the node before it, which still has open neighbours. Backtracking costs extra iterations, so the loop bound must rise to 2 * Nodes.Count, since each node is entered and left at most once.

The seeker test should link node 0 to a new node at (9, 3, 0) that goes nowhere, set the target at (21, 0, 0), and expect the path 0, 1, 2, with the dead end left out. While in UseAStar, I also want the gizmo sphere drawn at the path's last node, matching the line drawn to the target.